Three lobby screens leave out information or a step that players need. The package does not show how long a timed item, such as a coat bought for 7 days, has left. The group-buying list does not show how much stock a good has left. In the magic workshop, upgrading a jewel without its material just doesn't work, so the player has to go and buy the material first. Instead, the workshop should offer to buy the missing material for diamonds and, once the player confirms, go ahead with the upgrade. Each of these should be covered by the lobby tests.

Right now the package test buys a Blue Coat and checks only its name, that clicking it puts it on and shows the fashion stars, and that clicking again takes it off. A coat bought from the shop lasts 7 days, but nothing on the row shows this. The group-buying test likewise checks only the good's name before it opens the offer window. The server data already holds both values. The rows just don't display them. For the package row I will assert that a label under itemUIRoot reads "7 days". For the group-buying row I will assert that a label reads "100 left". The exact words are what the player sees, so the tests should pin them down and not just check that the labels exist.

The magic workshop is the larger gap. At the moment the test sets things up by buying the jewel's material (70101) along with the coat, the jewel and the chisel. It then clicks the upgrade button and checks that the material count drops to 0. So the upgrade only works because the material was bought in advance. A player who lacks it gets no path forward from that button. The workshop config can already tell us the material list for the chosen coat through GetMaterialList, so the upgrade code can work out what is missing and how much it costs.

I am choosing a confirmation in the existing wnd_MessageBox over sending the player to the shop window. The player stays in the upgrade flow, and the OK button both buys the shortfall and runs the upgrade, so one decision covers both. The prompt has to name the material, the quantity and the diamond price, for example "Lacking Magic Powder x1, buy them for 2 diamonds?". The player should know exactly what they are paying for before confirming.

To test this properly, the test must stop pre-buying 70101 and must give the role some diamonds. Claiming the first online award should bring DCash to 100, and I will wait for that value before clicking. After the upgrade button is clicked, the message box should appear with that text. Pressing btnOK should leave EmbedGemId at 70002 and DCash at 98. That replaces the old check on the prop amount, because the material is now paid for in diamonds and never sits in the bag. The chisel removal afterwards should still work unchanged.

There are edge cases I still need to settle in the workshop code. If the role doesn't have enough diamonds, it should probably refuse with a message rather than send a request that is bound to fail. Cancelling the box must leave the jewel and the diamonds untouched. If the role holds some of the material but not all, only the shortfall should be priced. "x1" in the prompt suggests the count shown is what is lacking, not the full recipe amount. If nothing is missing, the upgrade should go ahead as before with no prompt.

Beyond the tests, the package item row, the group-buying row and the upgrade handler need changes in their own files. The price of the material probably comes from the shop's diamond price for that goods id. That lookup needs checking so the 2-diamond figure matches the config rather than being hard-coded. The comments above each test should also be updated so they describe the behaviour each test now covers.